The address type enumeration cannot describe web URLs in a way that separates plain HTTP from HTTPS. Code that handles addresses needs both kinds. The numeric values already in use must stay exactly as they are, because stored or exchanged values rely on them.

Every member of AddressType has an explicit value, and the members are not in numeric order. The summary comment says 7 and 8 are unassigned. An Http member already exists, so a plain HTTP URL is really the same kind of address. I will make UrlHttp an alias whose value is Http rather than giving it a new number. That keeps one meaning per value. For HTTPS I will take 8, leave 7 free, and update the comment to match. I will not renumber or reorder anything.

The alias has a catch. ToString on that shared value may return either name, so code that formats names or round-trips them still needs a look. A switch cannot have case labels for both Http and UrlHttp, so call sites that branch on this enum probably need a review. A test should pin every existing numeric value, check that UrlHttp equals Http and UrlHttps equals 8, and confirm that 7 is still not defined.